When the learner tile list is requested without a status filter, the procedure gets null for its progress-state table parameter and the call fails or returns nothing. It should behave as "no filter" and return all assigned and booked items. Only an explicit status list should narrow the results.

Right now the parameter object sets ProgressStateFilterList to null whenever statusFilter is null. Otherwise it converts the list into a dbo.typeIntList table-valued parameter. A table-valued parameter probably cannot be passed as a bare null the way a scalar can. The procedure likely expects an empty table, not null, to mean "no filter", so the unfiltered call breaks. ItemType is a different case: it is a scalar, so mapping Unknown to null there is fine and I leave it alone.

The fix is to replace a null statusFilter with an empty List<ProgressState> and always build the table. I will update the comment to match. A test should pin several things down. The unfiltered call returns both the booked and the assigned items, in a stable order. A Booked filter returns only the booked item. An InProgress filter returns only the assigned item once it has that state. Paging still works.